This view model no longer builds against the current shared interface and utility assemblies. Its rotation handling still uses the old rotation-degree and page-orientation names, and its using directives point at a utilities namespace and a constants import that no longer fit. Sibling view models are being moved onto the same current names. This one needs to compile against them too, without changing behaviour. The three supported rotations should still set the same rotate mode and visibility, and any other degree should still fall through to a right rotation when the page is rotated.

In the worker setup, this view model compares `m_rotateDegree` against three `DocumentTypeBean.ROTATE_DEGREES` members to pick an `EDITROTATE_MODE` and call `SetRotateVisibility()`. Each check is a separate `if`, so a value that matches none of them leaves `GlobalVariablesModel.m_RotateMode` as it was. Later, in the rotate path, an if/else-if/else maps the -90 and 180 cases to specific `PageInfo.ORIENTATION` values. Everything else, including plain 90, goes to the manual right rotation. The member names this file uses, such as `ROTATINONEGATIVE90`, `ROTATE90` and `LEFTROTATEMANUAL`, do not match the current enum definitions. A sibling view model even spells the same concepts differently, with `ROTATE_90` and `ROTATE_MINUS90`. That is a strong sign these references are stale and are what break the build.

The current names are `CW90`, `CCW90` and `CW180` for the degrees, and `ORIENTATION_90`, `ORIENTATION_180` and `ORIENTATION_270` for orientation. The mapping I need is minus-90/left to `CCW90` and `ORIENTATION_270`, 180 to `CW180` and `ORIENTATION_180`, and right/default to `ORIENTATION_90`. I will keep the control flow exactly as it is, including the independent `if`s and the catch-all else. The comments describe that fall-through as intended, and "fixing" it is not this task. I considered adding an explicit `CW90` branch in the orientation chain. It would read better, but it would subtly change what happens for unexpected values, so I will leave it.

The using directives need the same treatment. `Control.Interface.Utilities` goes away. The constants become `using static ...Util.Const`, which means `Const` is now a type whose nested members, probably including `EDITROTATE_MODE`, are brought in unqualified. Other files referring to `PROC_KEY.PROC_SCAN`, `GENERIC_DATA_KEY.PAGE_COUNT` or `SEPARATOR_DOC` also need their new names, and the rotate commands in `ConfigScanRectSettingViewModel` must pass the new degree values. I should search the whole project for any remaining old spellings rather than rely on the compiler to stop at the first file.

A test should pin down the mapping. `CW90`, `CCW90` and `CW180` each set `ROTATE90`, `ROTATENEGATIVE90` and `ROTATE180` respectively. `CCW90` rotates to `ORIENTATION_270`, `CW180` to `ORIENTATION_180`, and `CW90` or any other value to `ORIENTATION_90`. Another check should confirm that an unrecognised degree leaves the previous rotate mode untouched.